The server's tile class is a separate copy of the ordinary tile class. It repeats the same state (bomb, item, flagged, smoked, covered, owned, board position, handler) and the same click, flag, item and remote-event methods. As a result, code written against the ordinary tile cannot take a server tile, and the two copies can drift apart. Server tiles should be usable wherever a tile is expected, while keeping their server-specific behaviour.

Today ServerTile derives straight from MonoBehaviour. It declares its own bomb, item, flagged, smoked, pointsEarned, covered (true by default), owned (true by default), boardX, boardY and tileHandler, plus a ServerBoard board and a FromServer toPeer. Its uncover, onLMB, onRMB, flag, checkItem and remoteEvent are plain public methods that mirror TileScript's. I'll make ServerTile derive from TileScript and drop the duplicated fields. That way anything taking a TileScript, such as highlight or test helpers, also accepts a server tile. An interface would need every field turned into a property, and a shared base already exists, so inheritance is the simpler route. For calls through a TileScript reference to reach the server logic, TileScript's six methods have to become virtual and ServerTile's versions overrides.

The board field is awkward because ServerTile needs a ServerBoard. I'll declare it with new, which hides the base field instead of replacing it. So the inherited board stays unset on a server tile, and any base method that still reads it would see null. Every base method that touches board therefore has to be overridden here, and that is worth a careful check. I also need to confirm that the base defaults for covered and owned match the old ones. A test should look up a server tile as a TileScript and check that uncover dispatches to the server version. It should cover a smoked cell, where handleTile returns -1 and the cover comes back, and check that flag still adjusts the counter.